When one sub-mesh fails to rasterize during the curvature-mask bake, the sub-meshes after it never get their curvature measured, so their masks come out wrong. Every stale sub-mesh should be measured even when an earlier one fails, in both the mask bake and the bake-all path.

Right now the mask baker's coroutine loops up to positional.Count times while curvatureBaker.PendingCount() is above zero, and each pass calls BakeNextPending. A sub-mesh that fails to rasterize stays pending, and BakeNextPending probably picks that same one again. The loop then burns its whole budget retrying one broken entry while everything behind it is skipped. CurvatureBaker.BakeAll has the same shape. Raising the attempt cap would not help, because the cause is the "next pending" selection, not the count.

Instead I'll walk the positional indices directly and attempt each stale one once. I skip any whose HasFreshCurvature is true and call BuildCurvature on the rest, which means BuildCurvature must become public. BakeAll gets the same per-index loop, filtering null, uninitialized and hidden sub-meshes. The loop also stops if rasterizer is null or cancelRequested is set, and progress is now reported as (n + 1) over the count. I probably still need to confirm that the positional list already leaves out hidden sub-meshes. A test should make one early sub-mesh fail and check that the later ones still end up fresh, that already-fresh ones are not rebuilt, and that cancelling stops the loop.